The messaging foundation class and the shared IP-address utilities carry misspelled method names, "Retreive" for the local IP lookup and "Connecion" for the server address resolution, and the misspellings spread to every caller. Some names also mislead. A local that holds a plain resolved IP address is named like a socket endpoint. The receive-socket ready handler is named after a response socket. The port range check uses bare numbers. I want these names spelled correctly and describing what they hold, with no change in behaviour, so the code is easier to read and search.

Right now the constructor-side setup fills a local host name and IP through RetreiveLocalIPAddress and throws if either is empty. It then resolves the target through GetResolvedConnecionIPAddress into a local called remoteSocketEP. Sending and receiving ports are checked against the literal range 0 to 65535. The resolved address is formatted into tcp connection strings for the push or publisher send socket and for the pull or subscriber receive socket. ResponseSocket_ReceiveReady is attached to the receive socket, and the teardown code detaches it. None of this is broken at runtime. The problem is only in the names.

The names are wrong in several ways. "Retreive" and "Connecion" are typos, and a search for the correct spelling will not find them. remoteSocketEP holds an IPAddress, not an IPEndPoint or a socket, so the name suggests a port that is not there. The handler is wired to _receiveSocket, which may be a pull or a subscriber socket and never a response socket, so ResponseSocket_ReceiveReady points a reader at the wrong socket pattern. Inside the resolver the parameter is called serverNameOrURL, yet it is passed straight to IPAddress.TryParse and Dns.GetHostEntry, which take a host name or an address and not a URL. The caller's argument is already called hostNameOrIPAddress, so I will use that name for the parameter too. I will rename the local to serverIPAddress and the handler to ReceiveSocket_ReceiveReady, after the field it serves.

For the port check I will compare against IPEndPoint.MinPort and IPEndPoint.MaxPort instead of 0 and 65535. The framework constants have exactly those values, so the accepted range does not change. The comparison operators stay as strict less-than and greater-than, so 0 and 65535 are still accepted and the same ArgumentOutOfRangeException messages are thrown. I considered adding a private constant for the range. The framework already names these bounds, though, and a local copy would just be one more thing to keep in step.

The same misspelling appears in the public static IPAddressUtils.GetResolvedConnecionIPAddress in the Utils namespace. That is a separate method returning a string, and its callers are in the infrastructure classes: the Init that resolves the OneClick server IP and the server connectivity and patient search paths. I rename it and update every call site together, or the build fails. While I am in those handlers I will rename the WebException variable e3 to webEx, since nothing explains the "3". I will also drop the stray "STEP 01" prefix from a download comment, because no other steps are numbered there.

RetreiveLocalIPAddress is protected, so a derived class may call it. Any subclass of this foundation class still needs a look, and any reference to the old name must be updated with the rename. The private resolver and the handler are only referenced inside this file. Because the handler is added with += and removed with -=, both sites have to use the new name, or the detach would not compile against a method that no longer exists.

Since behaviour should not move, tests should pin down the existing contract. Ports 0 and 65535 are accepted and -1 and 65536 raise ArgumentOutOfRangeException for both send and receive. An unresolvable host still raises ArgumentException. A literal IP string passes through unchanged, and a host name resolves to an address. The utility's string-returning resolver still handles both the IP and the name cases. The main check is that the whole solution compiles, since that catches any call site still using an old name.